The message/result enum `IDMsg` has many names for the same value. Success alone is spelled `OK`, `Nessuno`, `NoError`, `SUCCESSO` and more, and the generic error has several spellings too. Each file uses its own spelling, so it is hard to search for every place a given outcome is produced or checked. It is also easy to add yet another alias.

I want one canonical name per code used everywhere, with the redundant spellings gone. The key-handling sale engine code should use `OK` and `ErroreGenerico`. Behaviour and the numeric codes must not change.

The key dispatch in this sale-engine class does the same thing in a long row of cases, among them TslImpPrezzo, TslvScansionePLU, TslMult, TslContanti, the discount and surcharge keys, TslPlu and others. Each checks `_operatore.AttivoInTransazione` and, when the operator is not active, calls `VisualizzaErrore(IDMsg.Errore_generico, true)`. The same call appears in three other places: for a disallowed key before AccettaTasto, for an inactive or null `Attivo` operator, and when `CommonElements.FilePorzioneConto` is missing. The barcode and key-queue paths that call `PopolaCodaTasti` do the same. Separately, the veto answer from `AccettaTasto` is compared against `IDMsg.Nessuno` to decide whether to show an error and skip the key's action.

The enum itself is the cause. `Nessuno`, `NoError`, `SUCCESSO` and ten others are all declared `= OK`. Further down, several spellings point at the same code, for example `OperazioneNonConsentita`, `Operazione_non_consentita` and `OPERAZIONE_NON_CONSENTITA`. The generic error at 99999 probably has the same pattern with `Errore_generico` and `ERRORE_GENERICO`. The compiler treats these as identical, but people do not. A grep for `ErroreGenerico` misses this whole file. `Enum.ToString()` on a value with several names may return any one of them, which makes logs and any name-based lookup unreliable. I am removing the aliases from the enum, so every caller has to switch to the canonical member or it will not compile.

I could keep the aliases and mark them `[Obsolete]`. That would keep everything building, but it would not fix the ambiguous `ToString()`, and the warnings tend to linger for years. The enum's own summary already states that 0 means no error and that the text for each code lives in Messaggi.txt. One name per code fits that contract. So I am replacing the names outright. In this file that means `Errore_generico` becomes `ErroreGenerico` everywhere and `Nessuno` becomes `OK` in the `AccettaTasto` check.

Because every alias had the same integer value as its canonical name, nothing changes at runtime. The `risposta != IDMsg.OK` test is exactly the old `!= Nessuno` test, since both were 0. So a veto still shows the returned message and skips the action, and the existing comment about `AzzeraImpostazioni` still running stays true. Any `IDMsg` built by casting an int from a peripheral driver still compares the same way. I need to be careful to pick the canonical member that really shares the old value, and not one that merely looks similar. `ErroreGenerico` is 99999 and `OK` is 0, so both are correct here.

Other files also have to move. The suspended-file helpers in StruttureDati return `NoError` and `Errore_generico`. The end-of-month invoice code uses `SUCCESSO`, `OPERAZIONE_NON_CONSENTITA`, `CLIENTE_NON_FATTURABILE` and `ERRORE_GENERICO`. Those map to `OK`, `OperazioneNonConsentita`, `ClienteFatturaObbligatoMancante` and `ErroreGenerico`. Other users of removed aliases such as `ExNumero`, `MSG_VATTENDERE`, `RimanenzaDaPagare`, `ErrPeriferica` or `TERMINALE_NOT_EXIST` still need a look across the solution; the build will point them out. I also need to check for anything that parses names with `Enum.Parse` or reads them from configuration, because that would fail only at runtime.

For tests, the main guard is a reflection test that every `IDMsg` value has exactly one name, so that `Enum.GetNames` has as many entries as there are distinct values in `Enum.GetValues`. That stops aliases from creeping back. A behavioural test should cover three points. An inactive operator pressing a guarded key such as TslPlu shows `ErroreGenerico`. A key that `AccettaTasto` rejects shows that message. A key for which `AccettaTasto` returns `OK` goes on to run its action. The numeric values of `OK` (0) and `ErroreGenerico` (99999) should be asserted too, so the Messaggi.txt mapping stays intact.